Many install tests open the setup wizard with the same three steps. They start the wizard on a folder, wait for the language form Form2, and click Button2 for English or Button1 for German. Each test repeats this by hand, and the Install helper carries its own copy with the extra USA/Canada prompt check. The duplication makes the tests noisy and makes any change to how the language is chosen risky. I want the language choice done in one shared place, usable for any setup folder and culture, with the tests' behaviour unchanged.

Today the Install helper starts a Wizard on SetupDir with a culture, which defaults to "de-DE". If the culture ends with "US", it answers the region notice and checks that the answer starts with "This application is not available in the USA and Canada.". It then waits for Form2 and clicks Button2 for English or Button1 for German, and carries on through Form1 to the finish page. Several tests need only the start of that sequence. These are the fresh-install test, the damaged-package test, the cancel test, the version-6 refusal and the links test. Each one writes out Wizard.Start, WaitFor("Form2") and Click("Form2", …) itself, and the damaged-package test passes its own folder instead of SetupDir.

The right cut is between choosing the language and everything after it. I'll pull out a private shared function Choose that takes english as a required Boolean, an optional folder defaulting to Nothing and an optional culture defaulting to "de-DE", and returns the Wizard once the language button has been clicked. The folder falls back to SetupDir through If(folder, SetupDir). The US prompt check moves into Choose, so Install becomes Choose(english, culture:=culture) followed by its Form1 steps. I considered adding a "stop after language" flag to Install instead. That would tangle two jobs into one helper, and the tests that stop early branch off at different points: some wait for Step0, and some expect an immediate message box, such as the version-6 refusal or the first damaged-package run.

I'm making english required rather than optional so that every call states its language, which matters because the Button1/Button2 mapping isn't obvious. The callers that used SetupDir pass english by name, as Choose(english:=True) or Choose(english:=False). The damaged-package test passes its folder positionally as Choose(True, folder).

One edge case is the US prompt. Only Install and calls that pass a US culture hit it, and every direct caller I'm converting relies on the "de-DE" default, so moving the check changes nothing for them. Wizard.Start previously took no culture in those tests; now Choose always passes one. Because "de-DE" is also the default Install used, this is probably the same as what Wizard.Start assumes when no culture is given. I still need to confirm that Wizard.Start's default culture really is "de-DE", so that the converted tests keep their old behaviour. The German path in the links test must still click Button1, and Choose(english:=False) does exactly that.

The sibling ExtTests file has the same kind of repetition: loops that create clips named t000n, w000n and m000n with consecutive characters. A small Clips(name, count, first) helper there keeps both suites tidy in the same spirit, and the values stay "A" through "G", "H" through "J" and "M" through "Q".

No new test is needed, since this is pure refactoring. The existing tests are the check, and they should pass unchanged. In particular, the links test must still see the German licence after choosing English, and the damaged-package test must still reach the "The installation package is damaged. Setup will be aborted." message on its custom folder for both the corrupted package and the short EULA. The version-6 test must still get its refusal right after the language choice.